The TimingButton code in the Landenex namespace has some naming problems that make it harder to read and maintain. The parameter that carries an alpha value into AddAlphaLoop is named as if it were a position. The per-frame alpha update method breaks the casing convention its sibling methods follow. The switch statements on button type refer to the class's own constants by their full namespace-and-class path. I want these cleaned up so names say what they mean and read consistently with the rest of the class. Behaviour must stay exactly the same.

Right now AddAlphaLoop takes a float named pos and stores it into AlphaTimes[currentAddAlpha].Alpha. The name is probably carried over from the position-adding method just above it, which advances currentAddPos. It misleads anyone reading the signature, because the value is an alpha and is never a position. Renaming the parameter to alpha makes the store into the Alpha field read naturally. The loop-to-time conversion using Delay_Time, Loop_Offset and loopLength stays untouched.

The method Updatealpha is called from the per-frame update right after UpdatePosition. Its lowercase "a" is the odd one out next to UpdatePosition, so I'm renaming it to UpdateAlpha. The call site in the update method changes with it. This is the one rename with reach outside the method body. It is public, so any caller elsewhere in the project that uses Updatealpha would stop compiling. I still need to search the project for other references before finishing. The compiler will catch any I miss, so there is no risk of a silent behaviour change.

In both the input-handling switch and the Render switch, the cases are written as Landenex.TimingButton.ButtonType_ButtonA and so on. Since this code is inside TimingButton, the constants resolve unqualified. Writing ButtonType_ButtonA directly is shorter and matches how a class normally refers to its own members. I'm not turning these into an enum or restructuring the switches. That would touch how type is stored and set, which goes beyond a naming cleanup. The constants keep the same values, so case matching is unchanged. One thing to confirm is that nothing else in scope defines a ButtonType_ButtonA that could shadow the class constant. If the build succeeds, the names bind the same way.

No new test logic is needed, because the goal is identical behaviour. Any existing check that adds alpha keyframes and then steps the update should give the same interpolated alpha. Pressing each of A, B, X and Y should still trigger Clicked(false) for the matching button type.